The launcher's download-completion and launch handlers are cluttered with redundant code. The version string for the modules and data archive names is converted to a string even though it probably already is one. The changes-file handler computes a version it never uses. The DX9 and OpenGL launch paths set the working directory through a single-argument path combine that does nothing. Please remove this noise without altering behaviour: the same zip file names, the same changes file, and the same working directory for both game executables.

In the modules, data_no_things and data_things completion handlers, each one takes Global.onlineVersion, calls ToString on it, and builds a zip path such as "modules_build_" plus the version plus ".zip" under rootPath. If onlineVersion is already a string, which I expect it is, ToString returns the same value and only adds noise. I'll assign it directly. I still need to confirm that Global declares it as a string, because a direct assignment to a string local won't compile otherwise. The changes handler declares a local onlineVersion, then only writes _changeOnline.ToString() to changesFile and never reads that local. It can go with no effect on behaviour.

The two launch handlers set ProcessStartInfo.WorkingDirectory to Path.Combine(rootPath). With a single argument that call gives back rootPath unchanged, so it says nothing about the intent. I'll assign rootPath directly in both the DX9 and the OpenGL branch. The conditions around them stay as they are: which button is checked, whether the exe exists, and whether Status is ready. The Process.Start and Close calls stay too.

Every edit keeps behaviour the same. A check should pin down that the zip names match the same "<prefix>_build_<version>.zip" pattern for a sample version. It should also confirm that the changes file still gets the serialized Changes text, and that both ProcessStartInfo objects still have rootPath as their working directory. Building the project is the main check that onlineVersion's type works with direct assignment.